The ray helpers in our collision utility give wrong answers. GetRayHitDistance is named as if it returns a distance, but it returns the hit's fraction along the ray, from 0 to 1. The line-of-sight check then compares that fraction against a world-space length. The loops and GetRayHitObject can also pick up hits left in the shared buffer by earlier ray queries. The result is phantom hits and wrong distances for enemies and stage collision. The helpers should report world distances and only this call's hits, and the player's stage-distance code and the enemy test should still hold.

All these helpers share one static buffer, m_hit, filled by Physics2D.RaycastNonAlloc. The hit count it returns is captured in most places, but the loops still run to m_hit.Length. Any slot past this call's hits still holds whatever an earlier query left there. The m_hit.Initialize() call before the query probably does nothing for a struct array like this, so it clears nothing. Those stale slots usually have a live collider, so they pass the null checks and can match the layer and tag tests. GetRayHitObject has the same flaw in another form. It ignores the count entirely and hands the whole buffer back, and its own comment admits that old entries can remain.

The distance bug is separate. GetRayHitDistance returns m_hit[i].fraction or 9999. The function below it computes GetRayHitDistance(...) <= dis, so a fraction of at most 1 is compared against a ray length in world units. That passes for almost any real hit. PlayerController.getCollisionNoMoveStageDistance works around this by computing Mathf.Min(rate, 1f) * maxDistance. I could keep the fraction and teach every caller to scale it, which is what that workaround already does. But the function's name, its 9999 sentinel and the <= dis comparison all expect world units. So I'll return RaycastHit2D.distance and let the player code simply take Mathf.Min(distance, maxDistance). I'll also rewrite the comments that describe the fraction behaviour.

For the buffer, I'll bound every loop by hitCount. In GetRayHitObject I'll capture the count and clear the slots from hitCount to the end with System.Array.Clear. Callers that walk the returned array and skip null colliders then see only this call's hits. When the buffer is full, the clear length is zero, which is fine. The early return inside the distance loop hands back the first matching hit, and that should stay the nearest one as long as the results come back ordered by distance. The null-collider checks stay. They are harmless now and still guard against destroyed objects.

This changes gameplay slightly. The player's stage distance was already in world units after scaling, so it should barely move. But any other caller of GetRayHitDistance that relied on the fraction needs a look. In the enemy test, the lion's ground ray (0.5) now means a real world length. At the sharp top of the bump, leaning lifts it out of reach of that ray, so it rocks for a while before pouncing. The RunUntil limit for "the pounce" goes from 600 to 900. The pitch set stays { 0, 333, 27 }, and the attack-range assertion is unchanged.

A focused test should cast a ray at a collider a known distance away and check that GetRayHitDistance returns that distance, not a value between 0 and 1. It should also check that 9999 comes back when nothing is hit. Another test should run a query with several hits, then a query with one, and check that neither the line-of-sight check nor GetRayHitObject reports the first query's colliders.